On a ConsignmentRowSummary collection, a database group forced on the collection is honoured only by the plain count. The counts filtered by consignment, and by consignment plus status, ignore it and run against the default connection. A query loaded through the collection without its own forced group also drops the collection's group. This means the counts and loaded rows can come from a different database group than the caller asked for. All of these operations should respect the collection's forced group when one has been set.

Right now the unfiltered count method builds a ConsignmentRowSummaryQuery and calls ForceDataBaseGroup with this.forceDatabaseGroup before counting. The comment there even says the filtered counts build their query without it. The count by idConsignment and the count by idConsignment and status create a fresh query, set CountAll and add their Where clauses. They never pass the group on, so they run wherever an unforced query goes. The load-by-query method does something worse. It copies query.forceDatabaseGroup into this.forceDatabaseGroup before InitQuery, so an unforced query silently resets the collection's group to 0, and the loaded entities are then pinned to that.

In the two filtered counts I'll force the group only when this.forceDatabaseGroup is greater than 0. That leaves the default behaviour untouched when no group was set. I'm keeping the unconditional call in the plain count as it is and only fixing its comment.

In the load method, a query that already has its own group should still win. So I apply the collection's group only when the collection's group is positive and the query's is 0. After that the existing copy into the collection stays, and the collection takes the query's group before InitQuery. The comment needs rewording to describe this order.

Tests should cover several cases. With a forced group on the collection, both filtered counts should run against that group. With no group set, nothing should change. Loading a query that has no group should keep the collection's group and pin entities to it. Loading a query that has its own group should keep the query's group.